Objects that the map builder places never visibly drop onto the ground during tests. That leaves untested whether the copies actually come to rest on the terrain before being frozen. The copies should fall, settle with their bottoms on the ground and then turn kinematic. A copy that falls off the map should be removed, and the template objects should stay where they are.

Right now the commander map test only checks that the copies end up kinematic and that a copy pushed below the ground (y = -5) is destroyed. Nothing checks where the surviving copies come to rest. A mortar shell in the ambush test is still expected high above 150, which suggests bodies in the test host probably don't fall under gravity at all. I want falling and landing to really happen. Then a copy placed off to the side at (100, 30, 0) should drop past the ground's edge and be culled. The rest should settle with their collider's bounds.min.y at the ground's top: 0.05 here, 0 in the random-map scene.

If bodies really fall, the template groups under MapBuilder would fall too. So the scene setups have to create those groups inactive, the way prefabs are. Then only the builder's copies drop. The ambush expectation flips so the shell is found near the ground, below 0.2. The tests should compare bounds.min.y to 3 decimals, which leaves room for the small error physics settling leaves.